Several game tests here set up their state by calling services directly: adding coins, diamonds and tools, collecting rewards, installing a click guide, or playing and pausing sounds by name. That skips the flows a player goes through, so the tests can pass while the real screens are wrong. Each test should reach its state through play instead (sign-ins, taps, swipes, runs) and check what a player would see or hear. Any check that has no player-facing path should be dropped rather than kept up through service calls.

Three tests in this file break out of the command-driven style. The button-click test records taps through "tap" commands. It then builds a click guide by hand: InitializeGuide with a NewbieGuideStepData list, SetGuideIndex(0), and a stub INewbieGuideUIManager assigned to NewbieGuideService.newbieGuideUIManager. The wallet test calls AddCoinCount, AddRealDiamondCount, AddToolCount and CollectReward, then reads the TopBar labels. The audio test calls PlayBGM, pauseBGM, continuedBGM, StopBGM and PlaytAudio on JinxAudioService and checks sources by name, including the fallback for an unknown name.

None of these are things a player does. The guide half needs a stub UI manager and a hand-made step list. No screen a player touches gives coins on demand or pauses music by name. I want every test here to follow the approach the neighbouring test files are moving to: reach state by playing, then assert on what the game shows.

For the button test I keep the recorded BUTTON_NAME string and the UnPressed check, which already come from taps. I drop the guide half entirely and rename the test to match. Faking the guide through the static UI manager is exactly the kind of reach-in I am removing. Without it, System.Collections.Generic is no longer needed.

For the wallet, the sign-in page gives a player tools. The third day's sign-in gives two of t001. So I sign in on day one and day two, each time with a load, a tap on the sign-in button, "run 2", and an UnbiasedTime.Instance.AddHours(24) call to move the clock on a day. On the third load I assert the t001 count reads "0" before signing in. That shows the first two days did not give t001, so the "2" afterwards really comes from day three. I then check the label follows the change straight away, and that it still reads "2" after a fresh load and a frame. I lose the coin and diamond label checks. No sign-in day here gives those in a way I can state exactly, and the run test elsewhere now checks that coins from a run reach the wallet. The old comment about the first start's sign-in resetting saved data no longer applies, because the test's state now comes from the sign-ins themselves.

For audio, a run plays its background music and a jump plays the Jump sound. After StartRun I fetch the "bgm" and "Jump" sources through JinxAudioService.AudioService.getAudioSourceFromName. I assert the music is playing and looping, that Jump is not yet playing, and that it is playing after "swipe up". I still need to confirm that the AudioService accessor is what the run's own code reaches, so the test sees the same sources the game uses. The pause, continue, stop, volume and unknown-name fallback checks go, since no player action reaches them.

Other test files move the same way. The best-score checks join the result-page test in the run tests. The badge tests run past magnets with seeds and moves. The jump-five main task is reached by actually finishing the first task. These tests should pin down that each label or sound changes because of the player's action, not because of a direct call.